The contract detail tests (联查合同明细, RZZL_HTINF) do not open the detail the way users reach it. Each test builds the form by hand, fills in HTNM and the operator Tag, names it, and shows it as an MDI child. As a result, the path from the contract query's 联查合同 button into the detail is never exercised. The detail tests should instead reach the form through the contract query, so that any break in that drill-down shows up in their results.

Right now the detail test constructs RZZL_HTINF itself. It sets HTNM to the inserted contract's key, assigns OperatorInfo.Current as the Tag, parents the form to Ui.Main, sets the caption to "联查合同明细", shows it, and waits for idle. That bypasses whatever RZZL_HTCX_Frm does when it opens the detail: choosing the contract key from the selected row, passing the operator, and setting the caption. The test only proves the form works when it is handed perfect inputs.

The contract query tests provide Open, which goes through the main menu and the criteria dialog filtered on a contract number, and DrillDown, which presses 联查合同 and waits until txt_htbh is filled. I'll reuse both rather than write a second copy of the menu navigation. The detail test then keeps a reference to the query form, and Dispose must close it after the detail so nothing stays open between tests. The query filters on "T-DETAIL", so the contract set up earlier in the test probably has to carry that number and be unique enough to end up as the selected row. I still need to confirm the setup provides this. The existing assertions remain in place. The caption check now matters more, because the caption is set by the query's code path instead of by the test. The rate-unit and fee assertions then confirm that the drilled-down form loads the same stored values.